In the settings dialog, an invalid value such as an oversized wait time makes OK fail with no message. The error is only logged, so the user gets no warning and cannot tell what went wrong. The dialog should instead stay open and show a warning with the reason. Cancel should still discard every edit. Also, the "list" interval label wrongly shows the "Get detail" caption and should show its own text.

Right now the catch block in btnOK_Click only calls App.Debug with the step and the exception message. Whatever DialogResult the OK button carries probably still closes the form. So a value like "99999999999" in IntervalDetailMax fails the conversion, and the user sees nothing. I'll call ShowWarningDialog with ex.Message and set this.DialogResult to DialogResult.None so the form stays open and the user can fix the value or cancel. I'm showing ex.Message directly rather than adding per-field validation, because the existing catch already covers every step. Validating each field would duplicate that. Setting DialogResult inside the catch is enough to block the close.

The test should pin down several things. Clicking OK with an oversized value produces a warning containing "too large". The dialog's DialogResult is None afterwards. Cancelling after that leaves PhoneFormat, IsSaveOnlyHasPhone and IntervalNextPageMin at their defaults. That last part shows that a partially applied save does not leak into the settings. Separately, LblIntervalList reuses t.GetDetail. It needs a GetList string in the config, defaulting to "Get list", and the label should read from it.